When two obstacles are inside an AI car's braking trigger and one of them leaves, the car stops braking and drives into the obstacle that is still there. The car should keep braking until every obstacle has left the zone, including after pooled cars are reused.

Right now the enter callback sets m_aicarcontroller.brake to true and the exit callback sets it to false. Both skip waypoint-layer objects and the car's own gameObject, and the exit path also skips triggers. Because brake is a single boolean, the first exit clears it no matter how many colliders are still overlapping. I'll keep a count of obstacles instead. Enter increments it and sets brake, and exit decrements it and sets brake to whether the count is still above zero. I'm not going to track a set of colliders. Counting is enough as long as the enter and exit filters match, so I need to check that OnTriggerEnter also has the isTrigger early return. If it doesn't, triggers would be counted on the way in but never on the way out, and the count would drift.

Pooled cars get deactivated without any exit events firing, so a stale count would come back when the car is reused. Resetting the count in OnDisable handles that. A collider that is destroyed while inside the zone probably has the same problem, and the count could stay high or go negative. That still needs a look. Tests should cover two overlapping obstacles where one leaves and the car is still braking, and a disable/enable cycle that leaves the count at zero.